When nothing is within 60 units in front of the core laser, the beam and its impact effect are drawn to the world origin instead of stopping at the end of the ray. The effect's rotation also ignores the laser's actual facing. An unobstructed beam should end 60 units ahead, and the effect should turn with the laser.

Right now Update casts a 2D ray from transform.position along transform.up for 60 units against hitlayer, then uses hitlazer.point both for the line renderer's second point and for effectpos. A miss leaves the RaycastHit2D at its default, so its point is zero and the beam collapses to the origin. The fix is to test the hit for falsiness and, on a miss, put the point at transform.position + transform.up * 60. That keeps a single code path feeding both the line and the effect, rather than duplicating the endpoint logic. The rotation bug is separate: transform.rotation.z is a quaternion component, not an angle, so I use transform.eulerAngles.z + 90.

The test should move the blocking wall out of the way, step once, and check that both the line's second position and the effect's position land at (0, 60) for a laser at the origin pointing up. That proves the miss case follows the ray's end rather than the origin.